The test suite has no coverage for reading IFC files end to end. The existing tests cover plain STEP/Express reading, but nothing checks that a real IFC2X3 file, such as the wall sample in the test data, loads into its typed IFC entities: the schema, the project, the closed shell geometry and the millimetre SI unit. Reading IFC is the point of the library, so this gap should be closed.

The test class currently checks reading of STEP data through the Express and Step layers. One example is a complex instance that resolves to a single SiUnit with a Milli prefix. Nothing runs the IFC layer, so a break in how IfcFile.Load maps instances onto IFC entity types would go unnoticed. I plan to add one fact that loads wall.ifc through IfcFile.Load on a file stream, passing null and CancellationToken.None for the other arguments. I still need to check that the sample file exists in the test data folder and matches what I assert. That needs the GalriVo.RW.Ifc and GalriVo.RW.Ifc.Items usings.

The assertions should cover several separate parts of the mapping. The header schema should resolve to SchemaTypes.Ifc2X3. There should be exactly one IfcProject, and its Name should be "Project". There should be one closed shell, typed through the generic IfcClosedShell<IfcFace<IfcFaceBound<IfcLoop>>>, and I find it with OfType over file.Items because it is generic. That shell should have 6 CfsFaces, which fits a box-shaped wall. There should also be an IfcSIUnit for the millimetre, with METRE and MILLI. This mirrors the existing Step test, so both layers agree on units.